In Fight_UIWorld.Open, the list of AI behaviour curves is held in a variable called `pp`. The name tells a reader nothing about what the list holds, which makes the AI setup code harder to follow. Please give it a clear, descriptive name. Behaviour must not change.

Open loads the "ai" model, takes its AICurve component, and stores the result of GetCurvers() in a local List<AnimationCurve> named `pp`. It then indexes that list at 0, 1 and 2 to build the three AI rivals, with ids -10, -11 and -12, before adding the player. The name `pp` says nothing about its contents. A reader has to trace it back to GetCurvers to learn that each entry is an AnimationCurve handed to an AIModel. Renaming the local to `curves` fixes that. It is only a local rename, so nothing outside this method is affected.

I'm keeping the AICurve variable `curve` as it is. The misspelled GetCurvers is on another type, so renaming it would touch other code. The three index uses are the only references to update. The existing code already assumes the list has at least three entries, and this rename leaves that unchanged. There is no new behaviour to test; a compile plus opening the fight UI as before is enough.